When an aerial image is loaded onto the course with "Load Aerial", nothing confirms that it lands on the terrain tiles the right way round. The current test only counts the tiles produced and checks the status messages, so a flipped, mirrored or rotated aerial would still pass. The south-west tile must show the south-west of the image and the north-east tile the north-east, and a test should catch any regression in this.

Today the aerial test clicks button1 and then btnLoadAerial. It asserts that 17 .dds files appear in the Tiles folder and that "Aerial Applied", then "Aerial Quickly Applied", show up in the messages. It never looks inside a tile. Whatever aerial happens to be in the course is used, so its content is unknown, and a wrong orientation cannot be detected. I will write a known aerial into RAWDATA/Aerial/unigineApp.jpg before loading: a 64×64 bitmap in four solid quarters, red and lime on top (north), blue and yellow below. I save it as PNG under the .jpg name. The loader probably goes by content rather than extension, and PNG avoids JPEG artefacts at the colour boundaries.

Each quarter gets a distinct colour so that a vertical flip, a horizontal mirror or a 180° turn each gives a different wrong result. Surface 00x00 should be the south-west corner and therefore blue; 03x03 should be the north-east and therefore lime. With a 4×4 grid each quarter covers whole tiles, so sampling at pixel (128,128) stays well away from any colour edge. I use loose thresholds (dominant channel above 200, the others below 60) because DDS compression or resampling may shift values a little. The color goes into the assert message so a failure shows what was actually found. The existing count and message checks stay as they are. The loading code itself may need fixing if the tiles come out mis-oriented. I still need to check that Bitmap can open the generated .dds files in this test setup.